In the script call dialog, input parameter rows still follow the old IoType values, so they no longer line up with the reworked type set. Xml parameters should pick their value from the available input data. Leaving one empty should store the "no input data" marker. Other types should keep whatever text is typed.

Right now the Value setter in InputVariableViewModel swaps an empty string for ComponentModel.NoInputDataString only when Type, converted with the FromDisplayString extension, equals IoType.VariableInList. The constructor comment also ties the inputData combo box to VariableInList rows. After the IoType rework, the row that picks from input data is the Xml one, and the editor code that chooses between the text box and the combo box is moving to IoType.Xml too. If the setter kept the old member, the combo box and the empty-value rule would point at different types. I will compare against IoType.Xml and parse the display string through IoTypeHelper.FromDisplayString(Type), probably the form the rest of the reworked code uses. I will keep the null-or-empty check on Type first, so the rule only applies once a type is set, and update both comments.

A test should create a row with Type set to Xml's display string and check that setting Value to "" reads back as NoInputDataString, while a real input name is kept as given. After the type switches to Integer, "" should stay "". The row's Types list is built outside this file and needs the same care: it should have no duplicates, include Xml, and have the expected count. Setting Type to null afterwards should leave the row reading as Integer.